UI tests in the "UiStart" collection, such as UtilityTests, leave the My.Forms default form instances alive after they finish. The next test then gets the same stale frmMain, plus hidden MDI children like frmQuickConversion that linger. Each test should start with fresh default forms so results do not depend on test order.

UtilityTests belongs to the "UiStart" collection and works through the project's default forms. Nothing tears those instances down between tests. xUnit builds a new class instance for each test, but the My.Forms fields live on a shared object and keep their forms. So a later test reuses whatever an earlier test left behind. That includes a hidden frmMain whose MDI children, such as frmQuickConversion, stay around when it is disposed.

The cleanest hook is to have UtilityTests implement IDisposable, since xUnit calls Dispose after every test. Dispose will call a shared helper in the UiStart module, DisposeDefaultForms. That helper reads My.MyProject.Forms by reflection and disposes every Form held in its fields. I reuse one helper rather than repeating the reflection in each class. Fields that are null or not Form are skipped by the TryCast.

StartTests, ConvertTests and TemplateScreenTests need the same Dispose. The screen test classes that already dispose their own _forms should also call the helper. A test should check that the default frmMain a test gets is not the disposed one from an earlier test.